The test that checks a stored sign-in leads straight to Home does not act like a user. It reaches into the app's internals: it points the storage at a data folder by hand, fetches a login token over HTTP itself, and writes the user into secure storage directly. It should instead sign in on the device at one launch, relaunch on the same data, and expect Home. That is not possible today because every device run deletes its data folder when it finishes. The helpers need to allow more than one launch on the same data.

Right now `RunDeviceInAsync` starts the device process on a given data folder, feeds it commands, reads its output and error, and then deletes the folder before returning. `RunDeviceAsync` just passes a fresh folder from `NewDataFolder()` to it. So each launch of the device gets a folder that disappears as soon as the launch ends. `StoredSignedInUserShowsHome` works around that by preparing the state inside the test process. It sets `DeviceHost.AppDataDirectory`, asserts `VersionTracking.IsFirstLaunchEver`, posts to the login endpoint with an `HttpClient`, parses `auth_token`, and stores a `MyBrinotroUser` through `UserContext` and `SecureStorageService`. Only then does it make a single device run. That ties the test to the storage layout, to Xamarin.Essentials running in the test host, and to the login JSON format. There is also an unused private `NewDataFolder` in the test class.

The cleaner fix is to move cleanup out of the shared routine. `RunDeviceInAsync` becomes "run on this folder and keep it". `RunDeviceAsync` owns the folder it creates, so it deletes that folder after the run. A test that chains launches deletes the folder itself at the end. I prefer this to a flag parameter on `RunDeviceInAsync`, because the question of who created the folder already decides who should remove it. The test then becomes two device runs on one folder. The first uses the existing sign-in command sequence, `AccountTests.SignIn`, which is probably what the account tests already drive. The second run passes no commands and should land on `HomeActivity`.

With the direct seeding gone, the usings for `System.Net.Http`, `System.Text`, `System.Text.Json.Nodes`, the MelneLin models and services, and Xamarin.Essentials become unnecessary and can go. The stray private `NewDataFolder` can go too. The doc comments on both helpers should say whether the folder is kept or deleted. Any other callers of `RunDeviceInAsync` that relied on the automatic deletion still need a look, since they will now leave folders behind unless they clean up. One edge case remains: deletion is not in a `finally`. If a run times out or an assertion-free step throws, the temp folder is left behind. That is tolerable for temp data, but worth keeping in mind.

The test should pin down that state written by a real sign-in on one launch survives into the next launch, and that the second screen shows `HomeActivity`. Any existing tests that use `RunDeviceAsync` should still pass and should leave no folder behind.